Several names in the classroom-creation dialog are misspelled or misleading, which makes the code harder to read and search. The local for a newly created classroom is spelled "newClaassroom". The pen that draws the text-box border is called "chatPen", though it has nothing to do with chat. The region holding the window-drag handlers is labelled "Move Wind". Rename these so they say what they are, with no change in behaviour.

After a successful create request, the code builds a `_Classroom` from `ret.data.Id` and `classroomName` and stores it in a local named `newClaassroom`. That local is then added to `course.Classrooms`, which is created first if it is null, and set as `course.CurrentClassroom`. I rename the local to `newClassroom` at its declaration and at both uses. It is method-local, so nothing outside the block can see it. In `TBBackPanel_Paint`, `chatPen` becomes `pen`. It only draws a one-pixel border around the panel inside a `using` block, so a plain name fits better than keeping "chat". The region label "Move Wind" becomes "Move Window". That is only a marker around `ControlMouseMove` and does not affect the build.

The same cleanup is happening in the sibling classroom files, with renames such as `source2` to `myCourse` and `permusageRet` to `permissionRet`, so this file follows the same approach. These are purely local renames. Colours, rectangle bounds and the order of classroom list updates all stay the same, so no new test is needed. A compile, plus a quick check that creating a classroom still selects it, is enough.